The transition, step and event sections of the trial protocol are out of step with the rest of the project. The shared vocabulary they depend on has been renamed: report tones, the voltage-envelope indicator, the envelope lookup, the settle time and the power-correction methods. As a result these sections no longer build against it. A step table row stored without measured values would also fail instead of printing. The protocol should build again with the same highlighting and content as before, and rows without values should show dashes, so that a report can always be produced for a recorded trial.

The transition extract in this builder still uses the older names. The tones are Tone.Default, Tone.Attention and Tone.Muted. The envelope indicator is TrialIndicator.TransientVoltageEnvelope. The envelope lookup is norms.Envelope(EnvelopeQuantity.VoltageDeviation, direct: false), and the settle offset is TrialEvaluator.VoltageSettleSeconds. The sibling partials of TrialProtocolBuilder now use Tone.None, Tone.Danger, TransientMethod.Gost54073 and renamed correction methods, so this part has to follow. The mapping I intend is Default to None, Attention to Danger and Muted to Neutral. The voltage envelope is looked up as EnvelopeQuantity.Voltage with abnormal: false. The settle offset comes from TrialMath.SettleWindowS. I keep the comment's wording in step with "settle window".

The envelope field calls TransientIndicator, and I want it defined right where index is computed. The rule is this: the index-th result of a given indicator on the step belongs to this transition. When index is negative, as when there is no step or no stats, it returns null. Otherwise it filters step.Indicators by indicator and takes ElementAtOrDefault(index). That gives null when the step has fewer results than transitions, and the field is then simply omitted. The null-forgiving step! is sound because index is -1 whenever step is null. A local function keeps the index and step capture obvious. A shared helper would have to take both as parameters for one call site.

For the envelope field tone, I keep the logic and rename it. Only a verdict that maps to the danger tone highlights the line, and everything else is plain. The events table keeps its rule in new names. Interrupt and alarm are Danger, warning and dropout are Warning, and all other kinds are None. The empty journal stays one low-key line, now Neutral. The step title paragraph becomes Tone.None.

The current table for after-transition minimum and maximum switches from Least/Greatest to FiniteMin/FiniteMax. I expect these skip non-finite samples, so one NaN current does not blank the cell, but I still need to check how they treat an empty list. The list is empty whenever stats is null, and the cell should then print a dash rather than throw.

The step section assumes row.Values is never null. Both the ReduceToGenerator input and the per-row table dereference it. I'll substitute TrialSample.FromValues(row.TimeS, []) for missing values. The comment claims that gives an all-NaN sample, and I should confirm that FromValues really fills absent fields with NaN. In the table I use row.Values?.Udc ?? double.NaN and the same for Idc and P. That way ProtocolText.Fixed prints its usual dash and the row's time still appears. The alternative of dropping such rows would hide that a time point was requested but not recorded, which is worse for a protocol.

The other partials are already being moved to the new names, and whatever defines these tones and enums must exist in that form. I'll build the whole project to catch any remaining old names. Tests should pin several things. A step with two transitions and two envelope results shows the second result on the second transition. A step with fewer results shows no envelope line. A danger verdict marks the field and a passing one does not. Event kinds map to Danger, Warning and None as described, and an empty journal yields the single line. A DC step row with null values renders dashes in U, I and P while keeping its time. Finally, the after-window samples start at stats.StartS plus the settle window, inclusive.